The "UnlockNextRegion" button in the cheat panel does nothing when clicked. Testers who want to reach later map regions have to play the whole way there. Clicking it should unlock the next locked region, if any remain. That region's cells should become buildable as the map table sets them, its starting buildings should be placed in their most basic form, and block edges and decorations should update. The result should be saved so it survives a restart. Tests should cover this, along with a check that every building catalogue tab lists rows after "UnlockAllFacility".

Right now the cheat UI's OnClickUnlockNextRegion is an empty handler, so the button has no effect. The cheat UI should only forward the click. The real work belongs in EnvironmentSystem, because it holds the EnvironmentModel and the EnvironmentView. It should return early when UnlockMaxRegionIndex is already at or above mapData.AllRegions.Count. Otherwise it increments the index and copies AllBlockStat into AllBlockStatus for every block whose AllBlockRegion equals the new index, which is probably what CreateDefaultMapSave does for the first region. It then places that region's AllRegionBuildings.

For the buildings I want to reuse the path that placing from inventory already takes, not write into the save by hand. That means the model's AddBuildingFromInventory and the view's AddNewBuilding, with place time 1 and the stage-0 upgrade data. Production facilities also get their formula set. The production, player and rabbit systems need to hear about each new building, or they will fall out of step with the map. After that come the nav mesh rebuild and GameSave.SaveGame, so that reloading keeps the state.

On the view side, EnvironmentManager doesn't remember which renderer belongs to which decoration, so I can't remove a region's trees once the game is running. I'll keep a DecorationData-to-SpriteRenderer dictionary filled when decorations are loaded. An OnRegionUnlocked method will reload each block's region edge from the MapSave. It will then recycle decorations in that region that are neither ruins nor KeepWhenUnlockRegion, which matches what LoadAllDecoration probably skips at load. While removing I iterate over a copy of the keys, because I'm changing the dictionary inside the loop.

The test should start a saved game and pick cell 3 + 3·28. It asserts that cell isn't buildable and that the region-two tree at (6.4, 0, 25.6) is visible. Then it clicks the cheat and checks that the index is 2, the cell is buildable, an F001 ctrl exists at (2,5), and the tree is gone. It then restarts from the same directory and checks that the index, the building and the missing tree all stay the same. A separate test unlocks all facilities, opens the building panel, clicks RawMatBtn, ProductionBtn and FunctionalBtn, and asserts each tab lists SingleBuildingInfoCtrl rows with no error log shown.